The tagger icon converter still switches on old Model names (NotDiscovered, Ultra20, Ultra, Ultra4) that no longer match the Model enum the rest of the app uses. Each Time Tagger model should map to its icon again, so the build and device icons work.

The converter returns a resource per model. Null gives the wait icon, and known values give the failed, TT20, Ultra and X icons. Anything else throws an ArgumentException. The other code that uses Model now refers to TT20, TTUltra and TTX, and drops names like TimeTagger20, TimeTaggerUltra, TimeTaggerX, TTXGenA and TimeTagger25G. So the old arms in this switch probably no longer compile. They may also name values that no longer exist.

I'll just rename the arms: Failed, TT20, TTUltra and TTX. Each keeps its resource key, so the icon for each case stays the same. I'm assuming the undiscovered state is now called Failed; I'll confirm that against the enum. The null and default arms stay as they are, so any model without an arm still throws. A test should give each enum value plus null and check that it gets the expected resource key. That way, any model added later without an icon gets caught by the test.